When a battle action's param type name cannot be resolved during binary loading, the param bytes are silently left unread and later fields come out misaligned. Loading should fail clearly, naming the unknown type. Separately, a text action string ending in ';' should still parse as one part.

In the binary path, the code resolves strName with Type.GetType. If that returns null, it skips the block, leaves actionParam null and carries on to Deserialize_End. The existing comment already admits that any later reads are misaligned. The param bytes carry no length prefix, so I can't skip past them. The only honest option is to stop there and throw an InvalidDataException that includes strName. That way a missing type or a wrong assembly shows up at the point of failure, not as garbage further on. A test should feed an unknown type name and expect that exception with the name in its message. Whether callers catch it probably still needs a look.

In the text parser, str.Split(';') on something like "1&2%3;" gives two parts, the second one empty, so it gets handled as the condition part. I'll trim trailing ';' first so it falls into the single-part case instead. Strings with more than one ';' that do not end in ';' keep their current handling. A test should confirm that "x;" and "x" parse the same way.